There is no way to restart a PvP match from the pause menu. Players who want a fresh round have to quit and go through matchmaking again. Restarting should clear everything in the arena, reset the game's counters and respawn the local player alive, on every client.

Today the pause panel offers only Resume and Quit. The Game class already has pieces I can reuse: ClearAll empties the arena, GameData.Get.ResetValue zeroes the counters, and SpawnPlayerPVP is a coroutine that brings the local player in. I'll add a PunRPC Restart on Game so every client runs the same reset. It clears the arena, resets the data, destroys MyPlayer through PhotonNetwork.Destroy if it exists, and then starts a coroutine that yields on SpawnPlayerPVP. The RPC could arrive twice, or land while a respawn is still running, so an mRestarting flag makes repeat calls return early until the spawn finishes. Doing this inside Game keeps the whole reset in one place. The alternative is sequencing it from the UI. On the UI side, the pause panel gets a Restart button wired to ui.OnClickPlay.

A test should start a match and place a scene pickup such as Life. It then pauses, clicks Restart, resumes and waits. It should assert that the old player object and the pickup are gone, that a new MyPlayer exists, and that its State is Alive.